Several methods of the MeshBuilder class are hard to read and review because their local variables carry meaningless names such as list, list2, dictionary2, num, num2, text, flag, array and tgis_Shape. This affects renaming a result label's fields, refreshing link records, building the junction index, loading scenario files, minimum cell size, snap-target lookup and arc endpoint snapping. The same code tends to reuse lists and index pairs, so bland names make logic errors easy to miss. Each local should have a name that says what it holds. Behaviour must not change at all: same fields renamed, same shapes written, same return values.

The methods I am working in are correct as far as I know, but their locals say nothing about their roles. In the label-rename method, two parallel lists hold short field keys built from the old and new labels with BuildShortFieldKey. Entry i of one is renamed to entry i of the other through RenameOrAddField on the cell layer, and then again, with only the max and average keys, on the result layer. When they are called list and list2, it is easy to swap the arguments by accident. So I am naming them oldKeys and newKeys. The loop conditions stay exactly as they are: an empty new key returns from the whole method, so the result layer is never touched, and a key equal to its old form under EqualsIgnoreCaseTrimmed is skipped with continue.

RefreshLinkRecords has the same issue. It gets the junction index and the conduit list from BuildJunctionIndex. It optionally builds a dictionary from the passed entities through ToDictionary, fetches the Length and Geom2 fields, and writes each conduit whose ConduitId is in the selection, or every conduit when entities is null. It then clears the same list and refills it with CollectOutletLinks. The new names are cellsByJunction, conduits, selectedNames and fields. That makes the reuse of conduits for the outlet links visible, and the existing comment about clearing it only after the mesh conduits are written reads properly. BuildJunctionIndex already names its dictionary cellsByJunction, so calling its cell list cells makes the two read alike. The loop that calls ComputeAverageWidth still runs after AssignNodePoints and before ComputeConduitParameters.

The smaller methods get the same treatment. In the outlet collection, the two out values from TryComputeNodeAverages go to Depth and Span, and I am calling them averageLength and averageWidth. That is an inference, and I still need to read TryComputeNodeAverages to confirm that this is what its out parameters mean. Otherwise the new names would mislead more than num and num2 did. The scenario-loading path becomes tsbPath, the default of 10 in GetMinCellSize becomes smallestSize, and in SnapArcEndpoints the array, flag and num become parts, changed and distance. In FindSnapTarget the located shape becomes target. In FindClosestShape the running best becomes closestDistance and the loop shape becomes candidateShape, which keeps it clear of the ref parameter candidate whose Location the distance is measured against.

I am not extracting helpers, for example one shared routine for the two rename loops, even though the duplication invites it. The two loops differ in their key sets, and the early return inside the first loop also skips the second block. Folding them together risks changing that control flow. The aim is names only, so the compiled behaviour should be identical.

The real risks in a rename are scoping, not logic. A local must not collide with a name in an enclosing scope, which would be a compile error. More importantly, it must not silently shadow a field or property of MeshBuilder. The class is partial, so names like cells, fields, conduits or target could already be members in another part. If one is, the method would quietly start reading the local where it used to read the member. I need to search the other partial files for each new name before settling on it. The other files being tidied in the same sweep, such as the polygon interior-point, junction removal, merge and dialog helpers, need the same check.

Since nothing should change in behaviour, the useful test pins down the existing contracts. Renaming a label should rename the four cell-layer keys and the two result-layer keys pairwise by index. An empty new key should stop before the result layer is touched. An unchanged key should be skipped while later keys are still processed. RefreshLinkRecords should write only the selected conduits and outlet links, should write all of them for a null list, and should write nothing for an empty one. A clean build with no new shadowing warnings is the other check.